The scope panel can only show the bins and edges of a sweep. A transport has no way to attach a short human-readable note, such as what the radio reports about the span or why the sweep looks odd. This matters now that the panel is meant to serve more than Icom's fixed spans. Sweeps should be able to carry an optional note, and existing callers should keep working untouched. The frame-reading helpers here should also take the same span type used throughout the LAN code.

ScopeSweep currently records the amplitude bytes, the low and high edges, AmpMax, the out-of-range flag and the centre flag, and nothing else. The shared scope state is being widened to support transports with their own span lists, FullSpanNames and a RigHz taken from centred sweeps. Those transports probably want to pass a short text alongside a sweep. I will add an optional trailing string, Note, defaulting to null. Existing constructions, including the one in ScopeAssembler.Take that passes the centre flag positionally, then compile and behave exactly as before. A separate side channel for the note would be worse, because it would race with the sweep it describes.

Take, IsScope and BcdFreq take ReadOnlySpan<byte> today. The sibling helpers are moving to Span<byte> in the same pass: Value, MeterValue, MemoryName, LevelValue, SendCiv, the ScuCodec framing and DecodeAudio. I will match them so every frame helper has one signature. Arrays and Span<byte> still convert implicitly. Any caller that holds a genuinely read-only span, such as a u8 literal or ReadOnlyMemory.Span, would stop compiling, so every call site needs a look. None of the bodies write to the frame. A test should check that IsScope still needs a length of at least 6 plus the FE FE preamble and 0x27/0 at positions 4 and 5, that Take still returns null for frames shorter than 10, and that a sweep built without a note has Note equal to null.